The wrapper for the Shooting_飞来横祸 debuff and its nested OnSelect closure class has nowhere to keep the native method and field handles its members rely on: Point, BuffType, Description, OnSelect and the constructor, plus the closure's board field, constructor and callback. The type should build and call through to the game like the other RogueShooting debuff wrappers, so this debuff can be read and selected from managed code.

The outer class has a static constructor that resolves the native class by assembly, namespace and native type name, and the nested __c__DisplayClass6_0 relies on that outer class pointer being resolved first. The members that call into native code probably need one cached handle each, resolved once when the type initializes. Right now the class declares no private static slots to hold them, so the lookups and the member bodies have nothing to refer to. I'll declare them as private static readonly nint on the outer class, one per method: the Point, BuffType and Description getters, OnSelect(Board) and the parameterless constructor. On the closure class I'll add the board field handle, its constructor and the internal OnSelect callback. The names match the pattern the sibling debuff wrappers use, so the existing bodies should bind to them without renaming. nint and IntPtr are the same type, so I keep nint to match this file's style and don't switch to IntPtr.

I still need to check that every static constructor assignment and member body in this file uses exactly these names. A test should force both static constructors to run, in order: outer class first, then the closure. It should confirm each handle is non-zero, then read Point and Description, and read the closure's board.